The import history code no longer compiles against the current manager and common libraries. The document manager's GetDocuments and the ZipUtil methods AddFileToZip and ZipFiles now expect one more argument than these call sites pass. Checking for existing files, saving documents and zipping history documents should build and behave as they did before, without taking on any new behaviour.

Four call sites in the import history code are out of step with the libraries they use. DoFilesAlreadyExist and SaveDocuments fetch an entry's documents with ServiceLocator.Manager.Document.GetDocuments, passing only the ImportEntry. Further down, documents are packed with the static ZipUtil.AddFileToZip(tempPath, docPath) and with an instance ZipUtil.ZipFiles(new[] { documentpath }, zipPath). Each of these methods now takes an extra trailing argument, so the calls fail to compile. The sibling import code is being moved to the same signatures: one caller already passes null as the third ZipFiles argument and now names the compression parameter compressionLevel. I will follow that pattern and pass null in the new position at all four sites.

I am choosing null over a real value because none of these operations needs whatever the new argument controls. I have not confirmed that null keeps the earlier behaviour in each method, so that still needs a look in GetDocuments, AddFileToZip and ZipFiles. If null is not accepted there, or it changes which documents come back, then DoFilesAlreadyExist could stop reporting files that would be overwritten. Tests should check that GetDocuments with null returns the same documents for an import entry, that existing files are still detected, and that the zipped output still contains the document while the source file is deleted afterwards.